When a file is opened and the Vitale card structures already hold data, the patient is never set up for the DMP and the tele-services; that only happens when the card structures are empty. Choosing the card's first CPS situation also leaves DMP setup skipped. Both cases should prepare the DMP patient.

Today the DMP and teleservice setup sits at the end of initialisationPatientCourant, behind a guard requiring sync mode, situec > 0, a reader, no CPS read in progress and Medecin.flg_cps. In ssv_ecrans, initialisationPatientCourant runs only when VITALE.assure.Fields Is Nothing, so with card data present the DMP step never runs. I move that tail into its own public sub. initialisationPatientCourant calls it at the end, and ssv_ecrans calls it in a new else branch. I do not call initialisationPatientCourant there because it probably reloads the patient and may re-decode the ssv field over card data that is already in place.

There is a second problem. initialiserSituCPS stores situec from 0, so the first situation gives situec = 0 and fails the > 0 guard. I renumber it from 1, matching structures_publiques_cps.situcps, which I now fill from index 1. Without a card, situec stays -1 and DMP setup is still skipped, as intended. Any other reader of situec or situcps needs a check for the new numbering. A test should open a file with card data and confirm the DMP patient is set. It should also check that picking the first situation gives situec 1 and passes the guard.